This class refers to event kinds, command modes, grip appearances and a jig input option that the platform API we build against does not declare under those names, so the project does not build. I want the undo handling, the rebuild and regeneration reactions, the copy and transfer project checks, the grips and the placement jig to use the members the API actually offers. The behaviour should stay what the nearby comments describe. Sibling classes need the same correction, so each member should map to the same replacement everywhere.

The class currently tests `McObjectManager.CurrentCommandMode` against `CommandMode.UndoMode` and `LoadDWGMode`. It compares `AllCurrentCommandModes` with `CommandMode.EntityDescendantLoaded`. In `OnEvent` it switches on `Events.MirrorHoriz`, `MirrorVert` and `EntityDescendantLoaded`, and in `OnEventEx` it waits for `EventsEx.AfterRead`. It also builds a grip with `GripAppearance.Shaped` and configures the origin-point jig with `InputReturnMode.IgnoreGrips`. None of these names matches what the API exposes, which is probably why the build fails. The job is to choose, for each one, the declared member that carries the intent the surrounding comments and code describe.

Some choices follow directly from what the code does. The undo checks use a bit test, so they become `CommandMode.Undo` with the `&` test unchanged, both in the erase-tracking path and in the note-id loop. In `OnEventEx`, the project compatibility check and the active-sheet comparison belong to an object arriving from elsewhere, so `EventsEx.Transfered` fits. The "opening a drawing into a non-active sheet" condition becomes `CommandMode.Open`. The event that refreshes `m__strID` from `ID` before a copy is `Events.Duplicated`. This also matches the sibling classes, which I am moving to `Duplicated` and `Transfered` for the same purpose, so the copy and transfer flow stays consistent across objects.

The cases that call `TryModify(true)` are less direct. The first maps to `Events.Rebuild`. The 3D-only one, which breaks to the base class when not `Is3d`, maps to `Events.Regenerate`. I keep the `Is3d` guard, so in 2D that event still falls through to the base handler. The comment above it still talks about vertical mirroring, and it should be re-read so it does not mislead. For the grip I use `GripAppearance.Standard`, the same value the other classes take for ordinary move grips. For the jig I pass `InputReturnMode.Other`. I need to confirm that this value still lets the pick loop behave as the placement code expects.

The three stream-reading paths that reset `m__strID` when `AllCurrentCommandModes == CommandMode.EntityDescendantLoaded` change to compare with `CommandMode.Open`. That comparison is exact equality, not a bit test, so it matches only when `Open` is the sole active mode. If `Open` ever combines with another flag, the id string is not refreshed, and the project check in `OnEventEx` then compares against the stored string. That is worth checking on a real open. Another class resets the same field under `CommandMode.None`, which differs from this one. I leave that difference alone here, but it probably needs a look.

I am not inventing wrappers or aliases for the missing names. Each call site should name the real API member, so the intent stays visible when reading. A compatibility layer would only hide the mapping. The other changed classes follow the same mapping, and since further files change too, I should grep the project for any remaining references to these names.

A test should first confirm the class compiles. After that it should cover five behaviours: copying the object within one document and into another project, where a mismatch should register the object for erasing and abort; opening a drawing into a non-active sheet; undoing an erase of a source object, where the id list is refreshed on the next update rather than erased; a rebuild or regeneration in 2D versus 3D; and placing the origin point with the jig while the grip shows the standard appearance.